CreateSplatmap fails on a terrain that has fewer than four alphamap layers. Today the doc comment says such a terrain is required, because weights for the first four layers are always written. Splatmaps should also be generated for terrains with one, two or three layers. Only the layers the terrain actually has should receive weights, and those weights should still be normalized to sum to 1.

CreateSplatmap sizes splatWeights to terrainData.alphamapLayers. The per-layer blocks, for example the one under layers.Length >= 1, still always write weights 0 to 3. On a three-layer terrain, writing index 3 goes past the end of the array. The simplest fix is to allocate at least four slots, so every index those blocks touch exists, and leave the blocks as they are. I prefer this to guarding each write by layer count, because that would spread checks across every block. The catch is normalization. splatWeights.Sum() would then count weights for layers the terrain lacks, so I sum only the first alphamapLayers entries. The copy loop already stops at alphamapLayers. The all-zero case still leaves every weight at 0. The outdated sentence in the doc comment also has to go.

A test should build a three-layer terrain sloping to 10 m, with two height bands, (-1, 5) and (5, 11). Low texels should get weight 1 on layer 0, high texels weight 1 on layer 1, and layer 2 should stay 0.